The plain-text export produces almost nothing. For the project description, version history, configuration, installation, deliverables and hardware requirements, the text output is always empty. The "other requirements" section returns HTML titled "Hardware Requirements" instead of plain text. Every section should write readable plain text that matches what its HTML form shows, so a text export is complete and usable.

Most data classes have a createTextContent that builds an empty StringBuilder and returns it. RequirementsOther's createTextContent emits an HTML table with the wrong caption. The text builder class already has MakeH1, MakeContent and similar helpers. Steps and requirements are the shapes that repeat. Configuration and installation are NameValue step arrays, and hardware and other requirements are Requirement arrays. So I am adding two shared helpers to the builder rather than writing the same loop in each class. Both follow the existing convention of stopping at the first null slot, and both return an empty string when the array is null, empty, or starts with null, so no caption is printed over nothing. Steps are numbered from 1.

Deliverables and versions have their own fields, so they keep their own loops. In the version tree code, a version without SCRs is currently never stored or added to the tree, so I am moving those assignments outside the SCR branch. A test should check: the numbered step output, the empty string for a null-led array, that the "Other Requirements" caption contains no HTML, and that a version with no SCRs still appears in the text.